Every Grasshopper component that creates a VisualARQ object assigns its style through a helper named `Module1.dzd`. The name says nothing, so readers of walls, slabs, windows, beams and the rest cannot tell what the call does. The helper should get a descriptive name so these creation paths are easier to read and maintain.

In this wall component, the code adds a "VaDbWall" object to the active database. It casts the object's pointer to `VaDbProduct*` and passes it, along with `style.Id`, to `Module1.dzd`. It then checks the returned `ErrorStatus` through `ErasedOnError` before setting "PathCurve" and "Solids". The same call appears in the components for section views, slabs, curtain walls, stairs, railings, sections, windows, roofs, plan views, annotations, curve guides and the generic `Place`, and inside `Module1` for beams and columns. In every case it sets the product's style and returns a status. I am renaming it to `VaDbProduct_setStyle` because that states the receiver type and the action.

This is a pure rename. I keep the arguments, the cast, the status handling and the order of calls exactly as they are. The declaration of `dzd` in `Module1` probably has to be renamed too, so I will look for it. Every caller has to change together, or the build breaks. Because behaviour does not change, a successful compile plus the existing creation tests should be enough to confirm it.